Several Wix migrators carry leftover temporaries and casts that add nothing. In the category migrator, the extra map data is built into one variable and then copied into a second name before use. In the customer migrator, an address tuple has a redundant string cast on a null. In the order migrator, a new order goes through a temporary local. I want these cleaned up so the code reads directly, with no change in behavior.

In the category load path I build a JsonObject called extraJson holding parentCategoryId, productIds and runId. I then assign it to a local named extra, and both MapService.SaveAsync calls serialize extra with ToJsonString. One of those calls is in the insert branch and one runs at the end of the method. The alias is the same reference, so it only adds a second name for the reader to track. I'll drop it and pass extraJson.ToJsonString() in both calls. I'm not renaming extraJson to extra. That would mean touching the three lines that populate it, and extraJson says what it is anyway.

Because the alias points to the same object, serialization stays the same at both sites. That includes the runId fallback to 0 and the new JsonArray used when productIds is absent. If extra is used anywhere else further down the method, it has to switch to extraJson too. The compiler will flag any use I miss.

The same tidy-up applies elsewhere. In OrderMigrator the new Order is built into entity and then assigned to order. I'll assign the initializer to order directly. In CustomerMigrator I'll drop the (string)null cast inside the address tuple. Whether that still compiles depends on the tuple's target type being inferred from the Addresses element type, so I need to confirm the build succeeds. No new behavior needs testing. Existing migrator tests should still pass. It is also worth checking that a category's saved map ExtraJson still holds the expected runId and productIds, both on first insert and on later update.